Several public names used across the idle UI are misspelled: `ScrenPanelBg` on the theme, `HasAmmount` on cash, `IsFortuneWheelBonusAvtive`, `GetFortuneWheelBonusTimeleft`, and a private `OnActioAnimationEnd` handler. They make the code harder to search and read. Rename them to their correct spellings everywhere, with no behaviour change.

This file hits two of the typos. `RefreshTheme` reads `theme.ScrenPanelBg` for the background colour. The action-available check calls `currentCash.HasAmmount` inside `buildings.Exists`, comparing cash against each building's upgrade cost at the current multi-buy multiplier. Both are plain renames, `ScreenPanelBg` and `HasAmount`, and the logic stays as it is. `HasAmount` keeps its `>=` comparison on `Value`. The `UITheme` property only changes its public name. Its backing field `screnPanelBg` keeps the old spelling, probably so serialized theme assets keep their data; renaming the field would need a FormerlySerializedAs attribute or a migration.

The other call sites must be renamed at the same time or the build breaks. These include the upgrades and shop screens, the tutorial waits, the button controllers, the next-era check, and the fortune wheel reader methods. The interface and implementation behind `UIReader` also need the new names, and that code still needs a look. No new behaviour needs a test. Compiling the project is the check, along with confirming that theme colours still load.